Ownership checks across the codebase name the player's side in several incompatible ways: UnitOwner.USER, UnitOwner.Defender, UnitSide.Hero, Character.UnitOwner.Player, Unit.UnitOwnerEnum.ENEMY. Buffs, items and actions should all test ownership against one shared value for the player's side, so player-only effects behave consistently and the code compiles.

In FreezeSkillBuff, the skill-button debuff effect is turned on in the setup path and off in Reset only when the Character's UnitOwner equals UnitOwner.USER. Elsewhere the same question is asked with other names, such as Defender, UnitSide.Hero and a nested Character.UnitOwner.Player. Those names probably no longer agree with a single UnitOwner type, so these checks either fail to compile or compare against the wrong member. I'm settling on UnitOwner.Player because it fits the "player's unit" wording that is already in the comments. An alias enum value would keep the old names alive, and the mess would stay.

This file needs both checks changed to the same value. If they differ, the effect could be turned on and never turned off. The sibling buffs need the same edit (MPBuff, SpeedBuff, SummonCoolDownBuff), as do the items, the facing action and the FlipAmmo logic in PlayerAction. A test should confirm that a player-owned character gets PlayDebuffEffect(true) on freeze and PlayDebuffEffect(false) on Reset, and that a non-player character gets neither.